When Play Games sign-in answers later instead of immediately, achievements the player already earned (for example, finishing World 1) never get loaded or reported once sign-in succeeds. They should load when a delayed sign-in succeeds, just as they do for a prompt one.

In AchievementsLeaderboard, the sign-in callback only sets isLogged to true on success. The work of pulling the earned achievements, in tryGetDataFromCenter, probably runs only on a path that assumes sign-in has already finished. When the platform answers later, that path has already run while isLogged was still false, so nothing catches up. The simplest fix is to call tryGetDataFromCenter inside the success branch of the callback. That puts the load at the one point where sign-in is known to be done, for both quick and delayed answers. Polling isLogged each frame or retrying on a timer would be extra machinery. I still need to check that an immediate answer doesn't now report the same achievement twice.

The test sets the World1End pref and activates the platform with SignInAnswersLater. It builds the menu and runs one frame, then asserts isLogged is still false. After AnswerSignIn, it asserts that Progress holds exactly complete_world1.